When an order form's balance lines are copied into a job's balance info, rows the user has already deleted from the order form are still being copied across. The copy should ignore deleted charges, so the job ends up with only the order form's live balance lines.

In this branch I loop over every row in dsOrderFormBalance's "OrderFormBalance" table. For each one I create a new JobBalanceInfo row and add it at once, with nothing checking RowState first. The comment even says that, unlike the "NP" copy, deleted source rows are not skipped. A row that is marked Deleted but not yet accepted is still in Rows. Reading its current values throws a DeletedRowInaccessibleException, and if the read somehow got through, the removed charge would be copied into the job anyway.

The simplest fix is to skip rows whose RowState is DataRowState.Deleted, using continue at the top of the loop before NewRow is called. That way no blank JobBalanceInfo row is left behind. I'll reword the comment so it says deleted rows are skipped but BalanceStatusID is still not carried over and IsSettled starts false, so the "NP" difference stays documented. A test should delete one OrderFormBalance row without calling AcceptChanges, then check that the copy runs without an exception and the job gets only the remaining rows.